Calling SetControlEnabled on a system where user32 isn't available, such as Mono, throws instead of enabling or disabling the control. That breaks these controls off Windows and in tests. The call should still enable or disable the control there, and nothing else should change on Windows.

SetControlEnabled currently flips the WS_DISABLED bit in the window style through GetWindowLong/SetWindowLong. Enabling ANDs the style with ~WS_DISABLED; disabling adds WS_DISABLED to the style. Both are P/Invokes into user32. Under Mono there is no user32, so the call raises DllNotFoundException or EntryPointNotFoundException. Every caller that enables or disables a control then fails. The ShowScrollBar wrappers elsewhere are getting the same treatment.

I'll wrap the native path in a try and catch only those two exception types, so real errors still surface. When user32 is missing, the fallback sets c.Enabled = enabled. That isn't visually identical to toggling the raw style bit, but it does disable input, which is what matters where the native path can't run. Unlike ShowScrollBar, there is no reasonable "do nothing" fallback here, because a control meant to be disabled must not stay clickable. A test should check that disabling and re-enabling a hosted control leaves it in the requested state without throwing.